The Hotel common helpers in Tizen.Tv.App.CoBA.Components.Hotel.Common stop compiling once they are built together with the new test and component-host setup. Their references to the file system and to exception types no longer resolve there. The file-existence check, the shared-data directory creation and the exception catches need to build again, with no change in what they do at run time. The component host and the tests depend on these helpers.

The code names framework types by partly qualified names: System.IO.File.Exists before writing the current quick-setting cache, System.IO.Directory.Exists and CreateDirectory for HOTEL_SETTING_SHARED_DATA_PATH, and catch (System.Exception e) in two places. The compiler resolves a leading "System" by walking outward through the enclosing namespaces, Tizen.Tv.App.CoBA.Components.Hotel.Common, then Tizen.Tv.App..., then Tizen. If any referenced assembly declares a namespace such as Tizen.System, which the new host and stub builds probably bring in, that namespace wins. Then System.IO and System.Exception are looked up under it and fail. Nothing in this file has to change for the break to happen. A new reference is enough.

I want each of these references rooted with the global:: alias. That binds them to the real BCL System regardless of what the enclosing Tizen namespaces contain. Adding a using directive would not help, because the enclosing namespace still shadows it. Renaming or restructuring the other namespace is not in my control. Run-time behaviour stays the same: the same existence checks, the same CreateDirectory call, the same catches and FSLogger.Exception logging. Other files under the Tizen.* namespaces probably carry the same partly qualified "System." references and need the same look. The real test is that this code compiles in the component-host and test builds, and that the quick-setting cache and shared directory are still written.